In the "Ceny zakupu w cenie sprzedaży" price mode, sales line VAT is read from a column named "WartoscVATPozycjiBylo". That name does not match the positional VAT field the query provides, so the export fails or writes the wrong VAT. The exported VAT should come from the current line VAT value.

In the price-mode switch, the "Ceny zakupu w cenie sprzedaży" case sets CENA_NETTO and CENA_ZAKUPU from CenaZakupuNetto. It sets WART_NETTO to Ilosc times that price. For WARTOSC_VAT it reads sqlReader["WartoscVATPozycjiBylo"]. The "Bylo" suffix looks like a leftover or prior-state column name. If the query does not return it, the indexer probably throws. If it does, the VAT may not be the one wanted here. The fix is to read "WartoscVATPozycji" instead. I still need to check that the query behind this reader actually selects WartoscVATPozycji, and whether other price-mode cases or the storno/correction branch use the old name as well.

For testing, an export run in this price mode should produce sales lines whose VAT field equals the line's VAT from the source data. It should also get through without a missing-column error.